The sign-in tests only check that a user with a temporary password lands on the update-password page on a fresh launch. They do not check the paths where that rule could break. One path is a password change opened from the User tab and then abandoned before logging out. The other is backing out of the forced page and signing in again. Both should still end with the user made to change the temporary password before reaching the tabs. Without these checks, a regression could let a temporary-password user skip the change.

At present TemporaryPasswordIsChangedBeforeTheTabs creates a bare Phone and calls Launch. It signs in as carla with Temp1234, waits for UpdatePasswordView, and finishes the update. That covers only the cleanest route. It never checks whether earlier navigation changes the outcome. One case is an unsaved change-password page reached from the User tab's options list. The other is the forced page being dismissed with the back button. Both are places where a stale page or a flag left over from a previous session could let the app go straight to the tabs.

My plan is to start the test from SignedIn(), so a user is already inside TabsView. I open the User options list and select the entry whose OptionName is T.changePasswordTxt, then wait for UpdatePasswordView. I press back and wait for TabsView again, then log out. After that I sign in as carla. When the forced page appears, I press back and expect LoginMailView. Then I sign in a second time. The page I wait for then has to be a UpdatePasswordView that is not the same instance as the one I backed out of. Otherwise the wait could succeed on a leftover page and hide a real failure. Only then do I run the existing UpdatePassword flow and check for the T.confPwdAlert toast.

The logout steps are already written out inside the push-token test: open UserOptions, click the button whose text is T.LogoutTxt, answer T.LogoutConfirmMsg with T.OKLbl, and wait for LoginMailView. I now need the same steps here, so I move them into a static LogOut(phone, tabs) helper. The push-token test then calls it instead of its own copy. Its assertions after logout stay as they are: empty pushTokens, no accessToken property, and a relaunch landing on LoginMailView.

Choosing the option means setting SelectedItem on the ListView on the main thread. I take it from ItemsSource cast to an enumerable of Models.UserOptions, matched by option name. This follows how the list is presumably driven now, though the selection handler still needs a look to confirm it pushes UpdatePasswordView. Together, the test should fix two facts. Backing out of the forced page returns to the login screen, not the tabs. A later sign-in with the temporary password shows the update page again.